String lookups throughout HelperUtility go through a resource accessor named KX0HrYNeb on StringResources.Strings. The name says nothing about what the method does, so call sites are hard to read and maintain. The accessor should have a descriptive name, used at every call site.

Here the code fetches rateFormat, StratName and the alternate rateFormat for exchange 'C' by passing numeric ids (6898, 61524, 8442) to StringResources.Strings.KX0HrYNeb. The call takes an int id and returns a string. The method name is opaque, and the same pattern appears across the project: chart colours, column names, dialog titles, a Str(int) helper. Renaming the accessor to GetString states what it does. Wrapping it in a local helper per file would leave the unclear name in the shared class. A plain rename keeps the ids and the return values unchanged, so only the identifier moves.

The declaration on StringResources.Strings has to be renamed along with every caller, including files I'm not touching here. Otherwise the build breaks. I'll search the whole solution for any remaining KX0HrYNeb, including reflection or string-based references, which a compiler wouldn't catch. Comparisons like PrevColor == GetString(19978) depend on identical return values, so a test should pin that a few ids return the same strings as before the rename.